The challenge countdown bar on the city selection map shows the wrong fill whenever more than a day is left. The whole days are dropped, so a challenge begun an hour ago shows an almost empty bar. The text label already reads correctly. The bar should match the label and show the full time remaining, days included.

In CitySelectionState, the remaining time is split into days, hours, minutes and seconds. The label is built from days, hours and minutes. The progress value, though, sums only hours * 3600 + minutes * 60 + seconds, and is then compared against Global.challangeElapsedTime * 3600. Any whole days left are simply thrown away. For a 96-hour challenge begun an hour ago, the 95 hours remaining become 3 days and 23 hours, and the bar drops to about 23/96 instead of 95/96. The fix is to add days * 86400 into progress so it uses the same units as total. I prefer that to rebuilding progress from a TimeSpan, because it is the smallest change and keeps the label and the bar reading from the same split values.

The test sets Global.ChallengeTriggerTime one hour before Global.ServerTime and presses SessionHandler.CheckChallengeOver so the challenge unlocks. It then presses settingChallengeUI, runs a couple of seconds, and checks that challangeTimerProgressBar.fillAmount is about 95/96 to two places. That value only comes out right if the days are counted. The tolerance allows the seconds that pass during the run, and the finally block resets the unlock flags.